The EngineException helpers that get an exception's message text are called by opaque names: the static _cCC and the instance _7PA. Every catch-and-rethrow site across the signing, CMS, encryption and certificate code uses them, so error-wrapping code is hard to read and review. Give these helpers descriptive names, and keep every error code and message exactly as it is today.

The catch blocks in this file do two things. They wrap failures as EngineException 271 ("Invalid CSR. ") or 288 ("Sign CSR failed. ") and append the cause text from the static EngineException._cCC. The third site rethrows 271 using the instance method ex._7PA(). Nothing in these names says they return message text, so anyone reading the handlers has to look them up. Sibling call sites have the same problem: _Fx builds a description of the exception chain and takes a boolean, and _2RE extracts the error code. I plan to rename all of them inside EngineException and update every caller in one pass. Adding aliases would leave two names for the same behaviour.

This is a pure rename. The codes, the prefixes and the caught exception types stay unchanged. The static and instance text accessors probably return the same text, but I will check that before treating them as interchangeable. Other callers of _N4A and methods like _Yih still need a look, but they are out of scope here. A build proves the rename is complete. A test that asserts an exact message, such as "Invalid CSR. " followed by the cause, should keep passing.